Starting a BLE device scan more than once in the Sarah setup screen makes every discovery and scan-timeout event fire once per earlier start, because the shared adapter keeps piling up handlers. Each discovery should be handled exactly once, however many scans are started.

Right now, each start of the scan gets the shared IAdapter from GetDefaultAdapter and subscribes Adapter_DeviceDiscovered and Adapter_ScanTimeoutElapsed with +=. Nothing ever unsubscribes them. The comment already admits the result: after N starts, every discovery runs N times. Only the Guid check stops the list from filling with duplicates. The timeout handler has the same problem, so whatever it does on scan end probably runs repeatedly too.

The smallest fix is to unsubscribe both handlers with -= just before subscribing them. Removing a delegate that was never added is a no-op, so the first start is fine, and later starts end up with a single subscription. Detaching when the scan stops or the view model goes away would be an alternative, but it needs a reliable teardown point that I'd have to check first. Unsubscribing at start covers every path. The Guid check stays as a guard, and the comment needs rewording. A test should start the scan twice, raise one DeviceDiscovered and one ScanTimeoutElapsed, and check that each handler runs once.